The version lookup switches on bare numeric strings such as "-21020" and "-21014", so nobody can tell which sync data type each case means. The same codes appear in the processor factory. Both places should read by type name and return exactly what they return today.

Today the switch on strType sets lVersion to 1 for seven literal codes: "-21020", "-21019", "-21013", "-21012", "-21014", "-21015" and "-21017". Every other code falls to the default branch. The processor factory repeats most of these literals. Nothing ties the two lists together, so a typo or a renumbered code would fail silently. I am replacing each literal with a named member of SyncDataTypes in both places. I could wrap the codes in a lookup set instead, but keeping the switch leaves the control flow and the default path untouched. This only works if each SyncDataTypes member is a compile-time const string, because a case label needs a constant.

I need to check each mapping against the literal it replaces, matching the minus sign and every digit. DD_PAYCHECK_STATUS ("-21015") gets version 1 here but has no case in the processor factory. That is the current behaviour and I am not changing it. A test should cover every one of the seven codes and check that each still gives lVersion 1. It should also pass an unknown code and check that it still takes the default branch.